The lucky draw's acorn display and its back key are checked by a separate test that builds a saved game by hand to get there, while a level test already reaches the same lucky draw by really playing level 8. We want that coverage in the real play-through instead: the draw shows the player's acorns, and the back key opens the quit prompt, which returns to the map.

AnItemRewardLeadsToTheLuckyDraw plays level 8 with strong apes and tooltips off, wins, and taps the melon reward. It then waits for the "Melon Mend" card and the LuckyDraw scene, and checks that the melon's inventory tooltip flag is set. It stops there. The acorn and back-key checks live in an endless-mode test that sets up saved progress and goes through a reward helper. That duplicates the path into the lucky draw, and the setup is less like real play. I'll drop that test and extend this one rather than keep both.

I set DataManager.acornAC to 345 in the StartLevel setup delegate, alongside the existing settings, so the value is in place before the level runs. The risk is that winning level 8 changes the acorn count before the draw. I still need to check that, because "345" has to appear in Host.Texts(). After reaching LuckyDraw I wait 2 seconds for the screen to settle, assert the text, and press Back. The quit window must become visible, meaning its layer is no longer 1. Tapping quitWindowYes and waiting 3 seconds should land on MapMenu.